The fake worker request used by the WebRoot tests ignores query strings. A page driven through it with a URL like "QueryChildren.aspx?ParentID=…&NoPower=1" gets an empty query string and cannot read its parameters. This blocks tests of handlers that depend on query parameters, such as the house tree picker. The fake should expose the query part of the URL the way a real request does.

Right now FakeWorkerRequest stores whatever path the test passes and returns it unchanged from GetUriPath and GetRawUrl. GetQueryString always returns an empty string. If a test begins a request with "?ParentID=…" in the path, the query text ends up inside the URI path, and Request.QueryString is empty. The test I want for the house tree picker, which has to list a project's buildings, needs ParentID and NoPower to arrive as real query parameters.

I will split the incoming path at the first '?' in the constructor. The part before it becomes the path and the part after it becomes a new query field. When there is no '?', the query is empty, so existing callers behave as before. GetQueryString returns the query. GetRawUrl rebuilds path plus "?" plus query, and gives the bare path when the query is empty. Splitting in the constructor keeps the SiteContext.Begin signature as it is. A path ending in '?' gives an empty query, which is fine. The new test should check that the picker's JSON contains the child building's text, which shows the parameters reached the page.